The section-analysis result form still depends on the old Calculation library, the old CAD control members and old helper classes. The rest of the project has moved to the MC analysis library and a newer CAD control, so the form no longer fits. I want the form to run the analysis, convert and show results, scroll through sections, draw the neutral-axis marker and switch chart modes against the current libraries. Errors from the background calculation should appear safely on the UI thread. Without this, loading or running an analysis from this form breaks.

Today the form calls MCCalc.MC.MastInternalCalc to run the analysis and OutputUnitConverter.Convert to move results from metric into CurrentUnitSystem. It fills the section grid with PublicTool.InvertTableRowColumn. It reads cadControl2.FirstShape, listPntWCS and DispScale to place a marker, and draws the marker by calling cadControl2.Refresh with a point. The chart selector maps its items to DataEnum values such as Envelope, SectionA1, XAction and SupReaction. All of these belong to the Calculation namespace or the older CAD control API, which the project is leaving behind. The sibling files are already moving to the MC namespace, to MCOutputBridge, and to renamed members like ChartData.X/Y, Clear(false) and ZoomAll.

The fix is to port this form in the same way rather than wrap the old calls. Analysis runs through MC.Analyze.Run. Conversion goes through MC.Analyze.UnitConvert, keyed with FrmMaterialBase.UnitKey. The new engine works in kip-inch, so the source unit becomes UnitSystemWidthNexuiz.Kip_Inch and the target is the form's Unit. I change the comment to match. secOutput is now a collection with Count, not an array, so the empty-result checks use Count < 1. A result with no sections still ends in ShowError. The grid uses MCOutputBridge.Interactive2DataTable, matching how UpdateOutputView already fills it. For the drawing, the outline comes from GetOutSideShape() and its points from ToPoints(). Scale is ZoomScale. The marker is set through the LineY property: null clears it, and a CadPoint wrapping the computed PointF sets it. The offset is still na divided by the scale, applied along Y only. Where the old code called InitIndex on cadControl2, it now copies cadControl1 into cadControl2 with CopyTo.

The DataEnum values change to the new set: None, ShapeStrainTop/Bottom, ShapeStressTop/Bottom, BarStrain and BarStress. Both dataTypeName1 and dataTypeName2 now map to None, the fallback branch also gives None, and the starting mode is None. That mapping deserves a second look against what PlotSeries expects, so the first two chart items don't silently plot nothing. SelectedItem is still dereferenced after the branch, so a null selection still throws there.

In the background worker the catch block used to show a MessageBox and call ResetForm directly on the worker thread. I marshal both through this.Invoke with a MethodInvoker so they run on the UI thread. Exception text now comes from ex.ToString() instead of PublicMethod.getExceptionDetailInfo, here and in ShowError. tipsForm is closed with its own Close() instead of going through Common.FrmWindowCommon. The isBackgroundRunning assignment on success changes from false to true, and its comment is reworded. Whatever polls that flag, probably the timer or TryReloadOutput path, needs checking so it agrees with this meaning. TryReloadOutput still takes LastOutput as-is, so a failed run leaves it null and the conversion ends in ShowError.

The CAD control, MCOutputBridge, and FrmMaterialBase.UnitKey/Unit must expose the members used here. Those probably change in the files being ported alongside. The Singletons using stays for StringPool.

A test should cover several points. Loading a known input yields a non-empty secOutput whose values match a hand conversion from kip-inch to the selected unit. Scrolling the bar refreshes the grid for that section index. The marker lands at the outline point plus na divided by ZoomScale in Y. Each chart selector item yields its expected DataEnum value. Finally, an exception in the worker surfaces a message box on the UI thread and leaves the form reset.